On a machine whose culture writes decimal commas (German, for example), the photorealistic render settings do not survive a restart. They are saved at exit as one comma-separated line. A value like a 12.5 lens length is written as "12,5", which splits into two fields. Every setting after it then loads into the wrong slot, and some may fail to parse at all. The saved line should load back exactly as written, whatever the user's regional settings are. Lens length, ground colour, sample count and the queue flag at the end should all come back as saved.

The config is saved by ToString, which joins every field with "," into a single line. It is loaded by splitting that line on commas and walking a `count` index through the tokens. Each float is written with a bare ToString() and read back with float.Parse(token). Both use the current culture, and the comment above ImageWidth says so as if that were the point. Under de-DE, 12.5f is written as "12,5". The split then yields "12" and "5" as two tokens, and every later field reads the token that belongs to the field before it. From there it gets worse: a number lands where a bool is expected, and the load probably throws or fills in nonsense.

The ground colour has the same weakness. It goes through StudioColorUtility.ColorToString and ParseStringToColor. The existing comment admits that token must not contain a comma, but I can't rely on that helper's output format under every culture. It is probably shared with other callers, so changing its format here could disturb them. I would rather own this token: write it as "r:g:b:a" with invariant-culture floats, and on load split on ':' and parse each part invariantly.

The fix is to pin every float to CultureInfo.InvariantCulture on both sides: ToString(CultureInfo.InvariantCulture) when writing and float.Parse(token, CultureInfo.InvariantCulture) when reading. I considered changing the field separator instead, to something a number can never contain. That would change the file format for everyone, including dot-culture users whose saved lines work today. With the invariant culture, their output stays byte-for-byte what it was. Ints, bools and enums print no decimal separator, so I leave them alone and rewrite the comment to say that int.Parse still uses the current culture while floats use the invariant one.

There are some edge cases to cover. If the colour token does not split into exactly four parts, I fall back to Color.white instead of throwing. That covers a token from the old helper only if it does not split on ':' into four parts. However, four parts that are not numbers would still make float.Parse throw. Lines already saved on a comma culture under the old code are misaligned in the stored text itself, and nothing at load time can recover them. Dot-culture lines keep loading as before, apart from the colour token, which still needs a check against what ColorToString actually wrote.

The writer side has more floats than the parser hunks I'm touching. The long run of UV_*_Roughness values is converted to invariant in ToString. Their parsing sits in the section just before NoiseStrength, and I still need to look at it and confirm it reads those tokens in the invariant culture too. Otherwise write and read would disagree. Every float field has to match on both sides, or the alignment breaks again just as badly.

The test should set CultureInfo.CurrentCulture to de-DE. It should assign a config with LensLength 12.5f, Samples 20 and IsQueueItem true through the Preferences property, the way SaveAll does at exit, and then read it back through a fresh Preferences. Asserting LensLength proves the decimal survives. Asserting GroundColor proves the colour token round-trips. Samples and IsQueueItem sit late in the line, so asserting them proves no field shifted. The test must restore the culture and the prefs path environment variable afterwards.